The shipped N8101 converter's settings dialog (the 192-byte layout) has no coverage the way the N5001 dialog does, and its page may not find its controls when it is filled before it is shown. I want a found N8101 to have its settings read into the dialog's fields and a changed field written back, with the cascaded-device block from byte 124 on kept as the device sent it. Every control its field files name, plus the local-IP button and the server address box, must exist in its style. Otherwise the converter cannot be configured reliably.

Today the one dialog test covers a found N5001 and does everything inline. It looks the device up by MAC with GetNetWorkDeviceData and reads its settings as a NewDeviceSettingStruct, then sets Name, ServerName, DeviceId and AutoUploadData and writes them. It then builds the page data from the search record followed by the setting bytes and walks the read field file with BytesToObject. Finally it changes ServerPort, fits each write-file field to its byte length with ObjectToBytes, appends the setting bytes from 124 on, asserts the length matches, and writes the result back. Nothing exercises the converter's dialog.

A converter test needs exactly the same steps against a different struct and different field files. Rather than copying thirty lines, I'll split them into small private helpers in the test class. One finds the device, one reads its settings as a given struct type, and one applies a change and returns the bytes the device then holds. The other two read the page's fields and write them back in the order Finished uses. The generic struct helpers let N5001 and N8101 share everything, and the N5001 test shrinks to its assertions with the same expectations as before.

The converter page brings its own risk. When the page is entered its controls may not have been displayed yet, so the template controls that DeviceFieldValueParse.SetDeviceData looks up by name may not exist. The page's setter should call ApplyTemplate before handing the data to SetDeviceData, keeping OldSettingData as it does now. That fixes the runtime side. The test, which has no WPF controls, can still check that the style defines every control the field files name.

For that check I load the style file named by the config as XML and collect each element's x:Name. The path is written with backslashes, so I replace them with the platform separator. I gather every non-empty ControlName from both the read and the write field file, add btnLocalIP and txtServerAddress because the page code uses those directly, and assert each is in the set. Fields with no control name are skipped, since they probably map to hidden or derived values.

The data round trip has to match the layout. I set Name to N8101, Baudrate to 9600, SerialPortWorkType to 2 and the first byte of SubDeviceData to 1. Then I read the fields and expect Name and Baudrate, the latter as 9600u. Next I change ServerName to 127.0.0.1 and write back. The length assertion guards against the write file's fields not adding up to 124 bytes ahead of the carried block. Reading the settings again must show the new ServerName with Name, Baudrate, SerialPortWorkType and SubDeviceData[0] unchanged. The last one proves the block from 124 survived, if SubDeviceData lies there, which probably needs a look against the struct. ServerName is a string fitted to its field length by truncation or zero fill, so the value must fit.

Around this, the converter's struct, its config entry keyed by model and 192 bytes, its field files and style, and a simulated device at 00-11-22-33-44-30 all have to exist and agree. I still need to confirm each of those where it lives. The test pins down the control names, the read order over search record plus settings, and a write that keeps the cascaded block intact.